The start-flow test exercises avatars and the starting fish balance but never touches the difficulty selector on the main screen. Stepping back and forth through the difficulty levels and seeing the right label each time is not checked, so a regression at its ends could go unnoticed.

Right now StartTests checks the fish value and the avatar access flags, then runs the scene and calls StartGame. Nothing checks the ComplexityControl under UI/MainScreen/Complexity. I want coverage of its Prev and Next stepping and of what its Label shows. I'll look it up through SceneBuilder.Find and GetComponent, the same way other UI is reached in these tests. That keeps the test on the real component in the built scene instead of a separate unit test, and it runs before StartGame so the chosen level is in place for the rest of the flow.

The cases to fix are the bounds. Calling Prev from the initial state should leave the label at "lng_character_1", the lowest level. Calling Next three times should stop at "lng_character_3", which pins that there are three levels and that the index clamps rather than wrapping. One more Prev should then give "lng_character_2". The labels are compared as raw localisation keys, probably because the test setup does not translate them. I still need to check that against ComplexityControl.